The IO input-queue count getters compare native return codes against a success value borrowed from Reader. Elsewhere in the wrapper, code compares against a cast error enum instead. Success checks should use one shared, typed definition everywhere, so the status convention stays consistent and easy to find.

In this file, the getters for the input queue's maximum item count and current item count each call their native function. They compare the returned int against Reader.NoError and throw UnexpectedReturnValueFromNativeMethodException with the native function's name when the value differs. Success is therefore defined through the Reader class, which has nothing to do with IO queues. Other wrappers do the same thing differently: the ISO 14443 tag handler casts (int)Error.OK. I want a single ErrorCode.Ok to be the one success value every wrapper compares against.

The behaviour must not change. ErrorCode.Ok has to equal whatever Reader.NoError is now, probably zero, and be an int-compatible constant so the comparison stays a plain int check. The same swap is needed in the log queue, the handler manager and the tag handler wrappers. Any leftover uses of Reader.NoError or Error.OK still need a look. A test should check that ErrorCode.Ok equals the old value and that a non-OK status still throws with the right function name.